The same inclusive IP range check, comparing an address's bytes against a start and end bound from most significant byte down, is written out by hand in more than one feeder data object. I want one shared implementation so every range match behaves the same and later fixes land in one place.

Here, once the address, start and end byte arrays are known to be the same length, a loop runs over the bytes from most significant to least. It records the first non-zero CompareTo against each bound in lower and upper, and sets isMatch when lower is at least zero and upper is at most zero. Another feeder object has the same loop under different names (count, addressBytes, ipAddressStartBytes, retVal). These copies can drift apart. I am calling a shared IPAddressUtility.IsInIpRange with the three arrays and a starting index of 0, instead of pulling the loop into a private helper in each class.

I leave the length guard at each call site. A mismatch, such as IPv4 against IPv6, still never matches. The helper has to keep the same meaning: the first differing byte decides, and both ends are inclusive. The other call sites probably need the same swap, and that still needs checking. Tests should cover an address equal to the start, equal to the end, just outside each end, inside the range but differing only in a low byte, and an inverted range where start is above end.